Some local names in the AI character script are misleading or say nothing. The flag that guards the one-time "Health Nut" achievement reset is named as if the character has already been hit, but it is true until the first hit. The vector used to set the rising rigid body's speed has a name that does not say what it holds. Rename both so the code reads correctly, with no change in behaviour.

In Update, the block that clears GrabAchievement.SetHealthNut runs when HitPoints differs from StartHitPoints, the data manager exists, and bYouGotHit is true. It then sets the flag to false so the reset happens only once. The flag starts as true, so it really means "not hit yet", and the name bYouGotHit reads the other way round. Anyone checking the condition would think it fires after a hit was already recorded. I am renaming it to bNotHitYet and keeping its starting value and every use the same, so the logic stays as it is. The flag is private, so probably nothing else refers to it, but I will search the project to be sure.

In the rising branch further down, a local Vector3 named rcolumn gets an x value that depends on RiseForXSeconds against RiseTotalTime minus 0.2, plus a fixed y and z, and is then assigned to MyRigidBody.velocity. It is a velocity, so I am calling it velocity. It is a local variable, so the name is free to use. This goes with other cleanup renames in the project, such as temp becoming theCharacter in the animation tag helper. Because nothing changes at runtime, no new test is needed. A build plus a quick check that Health Nut still turns off after the first hit should cover it.